The card list breaks in a few edge cases. Rebuilding the grid during a page-turn animation leaves old tweens running on slots that no longer belong to any page. Looking up the transform of a card that isn't on the current page throws. Asking about or adding a card the collection has never held crashes on a missing key. The three-column layout also ignores the configured card spacing. All of these should behave gracefully.

Today UpdateGrid clears m_previousPage and m_currentPage without touching animations. If a page transition is in progress, LeanTween keeps driving those slot GameObjects and m_isInPageTransition stays set. Before clearing, I want to cancel tweens on every slot in both lists (with callOnComplete false, so completion callbacks don't fire on slots that are about to be recycled) and then reset the flag. In the three-column sizing, the horizontal gap comes from m_gridLayout.spacing.x. m_cardSpacing is the intended spacing value, so I'll use it, probably so the computed cell width agrees with the spacing actually applied.

GetCardTransform dereferences GetCardOnCurrentPage(card) directly. Since that can return null, I'll null-check the CardView before reading its parent, which keeps the method's existing contract of returning null. m_cardCount is indexed directly in both the has-card check and addCard, so an id with no entry throws. Using GetIfExists with a default of 0 handles both: a missing id counts as zero owned, and adding sets it to one. Tests should cover several things. Calling UpdateGrid mid-transition should leave no active tweens on the old slots and should clear m_isInPageTransition. GetCardTransform for an off-page card should return null. addCard on an unseen id should give a count of 1. The has-card check for an unseen id should be false.